The year-end closing test in AccountingTests inserts its new sales and cost accounts into the LR_Penjualan and LR_Biaya mapping tables for company '001'. When it finds no retained-earnings account, it also creates one in LR_Ditahan. None of these rows are ever removed. They pile up across runs and skew any other test, or a later closing, that reads these mappings for company 001. The test should leave the mapping tables as it found them, whether it passes or fails. A retained-earnings mapping that existed before the test must stay untouched.

Right now the test creates fresh Sales and Cost accounts and registers each of them as a row in LR_Penjualan and LR_Biaya for company '001'. It then queries lr_ditahan for an existing retained-earnings account. If none is there, it creates one called "LABA DITAHAN" and inserts it into LR_Ditahan. Next it posts two journals in a year derived from the Sales code, opens Tutup_Buku from the menu, runs the close, and asserts on the completion dialog text and on the saldo rows for the retained and cost accounts.

The trouble is that the mapping rows are permanent. The closing process probably sums over every account listed in LR_Penjualan and LR_Biaya for the company. So each run leaves more accounts mapped, and a later closing test, or another test in the same database, picks up rows it never set up. A failing assertion makes this worse, because the test exits partway and its residue survives.

My fix is to put everything after the setup into a Try and delete the mapping rows in a Finally, so cleanup runs whether the asserts pass or throw. I also want to delete the accounts and journals. That is heavier, though, and it may clash with how the other tests in this class treat those tables. The mapping rows are what change the shared closing behaviour, so I'm keeping this step to them.

The edge case is the retained-earnings row. When lr_ditahan already holds an account for '001', that row belongs to someone else and must not be deleted. So before the conditional insert I record whether the test created the row, in a Boolean flag, and delete from LR_Ditahan only when the flag is set. The Sales and Cost deletes are scoped to the exact account codes through @p0, so unrelated mappings are not touched. If Screen.Close is skipped because an assertion throws, the form stays open. That is not a database concern, and I'm leaving it alone here.

Nothing else should need to change. The existing assertions still pin the behaviour: the completion message, 700000 moved to retained earnings, and 300000 left on the cost account for that period. The fix is worth checking by running the class twice in a row. The second run should see the same mapping counts as the first. A pre-existing LR_Ditahan row should still be there afterwards.